The adjacency and label code in the layout graph's node class is very hard to maintain. Edge links are reached through fields with unreadable names, and the label and child collections come from a helper type in the W3 namespace whose members are equally opaque. Nobody can tell at a glance which link walks outgoing edges and which walks incoming ones, or which call appends a label and which removes it. The code should read plainly, with meaningful names and collection types from our own utilities, while every node, edge and label operation behaves exactly as it does today.

Right now a Node keeps two doubly linked lists of edges. Outgoing edges run from VX3s to BX36, are counted by fX3C, and are chained through the Edge fields UXXz (forward) and FX5W (backward). Incoming edges run from OX3Z to QX3B, are counted by pX34, and are chained through qX5d and LX52. The edge's endpoints are sX5g and sX57. Labels live in gX3z.NXY7, a W3.iXA4<NodeLabel>, and are changed through VXEd, sXE2, XXE5 and VXEN. The empty child and label enumerables come from zXEL, and the indexer goes through mmY. Even the doc comments have to explain which cryptic field means what, and that is the clearest sign the naming is the problem.

The fix is a pure rename plus a retargeting of the collection types. It is not a behavioural change. On Edge, UXXz/FX5W become next/previous, qX5d/LX52 become nextLinked/previousLinked, and sX5g/sX57 become source/target. The NodeLabelEnumerable and NodeEnumerable aliases point at zaldaNia.Utils.Collections.LayoutNodePairList<T>, and I call its Append, Insert, Remove, Clear and Empty. The edge enumerable's GetEnumerator returns the new LinkedItemEnumerator<Edge>, which starts at First and steps with GetNext. The indexer uses LinkedItemEnumerableExtensions.GetAt instead of mmY. I could wrap the old W3 members behind readable names and leave the fields alone, but that keeps two vocabularies alive. Renaming at the source means the doc comments and the code finally say the same thing.

Since the renames go through every linking routine, I have to be careful not to swap a forward and a backward link. That covers CX3W, FX32, cX37, qX3X, both positional insert methods, the removals eX3y and xX3N, the two sort routines with their two-element swap fast paths, and all the cursors and enumerators. The mapping must stay strictly one to one. In the lookup loop, the branch that scans the target's incoming list has to keep comparing source to this. The branch that scans this node's outgoing list has to keep comparing target to the target node. The combined cursor and enumerator must still cross from the end of the outgoing list to OX3Z, and step back from the start of the incoming list to BX36.

Some edge cases need to keep exactly their current shape. The indexer must still return null for negative or out-of-range indices instead of throwing. The shared NodeData.bXYW instance, used while graph.zXLQ() holds, must still carry the shared empty label collection, now Empty. hX3e must still return the empty node enumerable when wXAI is null. UX33 must still append when the reference label is missing or belongs to another node, and insert Before otherwise. WX3Y must still ignore labels this node does not own.

Beyond this file, Edge has to declare the renamed fields, and its own label and bend calls move to Append, Insert, Remove and Clear. LayoutNodePairList and the extension class probably need to offer the members I call here. Other files that touch UXXz, qX5d and the rest, or the old W3 list members, will break at compile time. I still need to search the project for them, and the compiler will help me find them.

Tests should pin down behaviour, not names. Inserting edges Before and After a reference in both lists should produce the same order and counts as today. Removing the first, middle and last edge should fix up head and tail correctly. Sorting two edges and several edges should give correct links with null outer ends. The lookup should find an edge through both scan branches. The enumerator should visit outgoing edges and then incoming ones. Indexer bounds and the label add, insert, remove and clear paths are worth covering too.